The report export sometimes hangs. If the background worker finishes very fast, the caller can wait forever even though the report is done. Separately, the zip file path is built by hand-joining strings, which can produce a malformed path. Both need fixing so exports complete reliably.

The caller starts `rptWorker.RunWorkerAsync(rptInfo)` and only then calls `rptDone.Reset()` before `WaitOne()`. If the completion handler calls `Set` before the caller reaches `Reset`, that signal is wiped out and `WaitOne` blocks with nothing left to release it. The fix is to reset the event before starting the worker, so any `Set` from the handler happens after the reset and is kept. I could drop the reset and rely on auto-reset behaviour instead, but that depends on how `rptDone` is constructed, which I still need to check. Moving the reset is the smaller fix.

The zip path joins `pathDir` and `DirectorySeparatorChar` by hand. That doubles the separator when `pathDir` already ends with one. `Path.Combine` handles that case. The zip name stays the data file's name with a .zip extension, in the same folder. A test should pin down that a worker that completes at once does not deadlock the caller, and that a `pathDir` with a trailing separator still gives a clean zip path.